The monitor service's choice of server installation folder has no test. When ProgramFiles holds both a legacy "Microsoft Dynamics NAV" folder and a "Microsoft Dynamics 365 Business Central" folder, the service should take the Business Central one, using its numbered version folder and ignoring unrelated subfolders such as Tools. We want a test that starts the real service against a faked ProgramFiles layout and checks which base path it reports. That protects the selection from silent regressions.

The test class already drives the built service through ProgramRun. In StartIsRefusedWithoutTheNavAdminTool it copies the 001_Talrenix/src/bin/Debug/net10.0 output to a fresh folder and patches appsettings.json. Nothing pins how the service picks its server base path under ProgramFiles. I will not assert on the selection code directly. Instead I can point the ProgramFiles environment variable at a temporary folder, create fake "Microsoft Dynamics NAV/110", "Microsoft Dynamics 365 Business Central/Tools" and "Microsoft Dynamics 365 Business Central/140" folders, and run the service.

None of these folders holds a Service subfolder, so I expect the service to log "Server base path not found:" with the path it chose. That message tells me which folder won. The assertion expects "{programFiles}\Microsoft Dynamics 365 Business Central\140\Service". That covers three things at once: Business Central beats NAV, the numeric 140 beats Tools, and Service is appended. The service probably keeps running, so I wrap the call in "timeout 8" with dotnet on the dll so the test ends and I still capture the output. The backslash separators in the expected text assume the service joins paths the Windows way. I still need to check that against the actual message.

The net10.0 output path is now needed in two tests. I will lift it into a static readonly ServiceProgram field and have the cp call in the existing test use it too.